The person-contract checks cannot inspect the simulation's private pose and seat records, and the person contract has no handle on the real town pack it checks against. An actor's description in contract output should also show its position in the same local text form the rest of the harness uses, so failures read consistently.

Today `DescribeActor` builds a line from the actor's name and stage. It adds " (in)" when `TownLifeActorState(index).Item3` is true, and otherwise the position from `Item2`, passed through `FormatVector`. I switch that to `LocalText` so positions read like the rest of the harness. Callers elsewhere now use the tuple's `Item1`–`Item4` slots. The pose and seat records the contracts need are private, and I would rather not widen the simulation's surface just for checks. So I add one generic helper in `Program`. It looks up an instance member by name, public or not, trying the field first and then the property, and casts the value to `T`. The person contract also gets a `pack` field for the `RealTownPack` it counts parts in.

There are edge cases. A member that exists but holds null falls through the `??` chain and is reported as a `MissingMemberException`, which is misleading. A wrong `T` throws `InvalidCastException`. Whoever builds `PersonContract` has to assign `pack`, and those sites still need a look. A test should pin that the helper reads both a private field and a private property, and that a missing name throws with the type name.